When importing SolidWorks geometry, planes built from a MathTransform end up in the wrong place with the wrong orientation, because the vectors returned by GetData2 are misread. Facet tessellation is also wrong: each facet is processed against every facet index rather than only itself, which duplicates or mismatches face data. Imported planes and facets should match the SolidWorks model.

GetData2 fills its outputs in a fixed order: X axis, Y axis, Z axis, then translation, then the scale factor. The current code, and its comment, assume the order is origin, X axis, Y axis, and a fourth vector. So origin comes from the X axis, xVect from the Y axis, yVect from the Z axis, and the plane normal from the translation. The variable names (vector, aX, aY, scale) are unclear and do not match the real meaning. Renaming the out parameters would be cleaner, but I will keep the names and only fix the mapping: xVect from vector, yVect from aX, zVect from aY, origin from scale. I will also rewrite the comment so the next reader does not repeat the mistake. A test should use a transform with a known offset and rotation and check the plane's origin and normal.

In the tessellation loop, the inner j loop runs 0..NumFacets for every i. That turns per-facet work into NumFacets² passes. Each facet should be handled exactly once, so the inner loop should run only for j = i. Bounding it to that single iteration keeps the body untouched. Still, it does not matter whether the body uses i or j for the facet lookups, since j equals i in the single remaining iteration. A test should assert that the polygon count equals NumFacets.